When importing a zipped client archive, the import skips the solution data because it looks for the file as "SOL.XML" (upper-case extension). The archive holds "SOL.xml", so on a case-sensitive file system the check fails. The import should find and load "SOL.xml".

Right now the code builds the path as PathDireZip + "\\SOL.XML" in two places. The first is the System.IO.File.Exists guard that decides whether to open the Firebird connection and save the client. The second is the LoadCustomersFromXml call that fills the DataSet used to drive pb2. On Windows the case difference usually doesn't matter, but where names are compared case-sensitively the Exists check returns false and the whole import block is skipped with no message. The name should match what the export writes. I believe that is "SOL.xml", but I still need to confirm it in the export code.

The fix is to change both literals to "SOL.xml" together. If they drift apart, the existence check could pass while the load fails. Pulling the name into a shared constant would be tidier, but for now I'm keeping the change to these two strings. A test should extract an archive containing "SOL.xml" and check that the tables are loaded, and that pb2.Maximum equals the DataSet's table count.